The task data-access helpers no longer compile against the domain enums. `TaskColumnType`, `Status` and `OperationProgress` have renamed members, and the helpers still use the old names.

The column-to-database mapping, the initial status given to a newly created or re-created task, and the default progress for operation status updates should all follow the current enum names.

What goes to the database must not change. Column names, the status a new task starts in, and the serial-number filter behaviour should stay exactly as they are. Task listing, filtering and creation depend on them.

Right now `PropertyColumnMap` keys its entries on `TaskColumnType` members that the domain model has renamed. It uses `TaskStatus`, `TaskDescription`, `TaskType`, `DeviceSerialNumber`, `DeviceModelName` and `DeviceAddress`. The two task-creation parameter builders pass `Status.PENDING` as the "status" parameter. `GetUpdateOperationStatusParams` defaults its progress argument to `OperationProgress.Unknown`. The filter switch has a `DeviceSerialNumber` case that builds the EXISTS predicate over the task-to-device mappings. None of these names match the enums any more, so this file stops the build.

The fix is a rename at each use site. `TaskStatus` becomes `Status`, `TaskDescription` becomes `Description`, `TaskType` becomes `OperationType`, `DeviceSerialNumber` becomes `SerialNumber`, `DeviceModelName` becomes `ModelName`, and `DeviceAddress` becomes `DeviceIpAddress`. `PENDING` becomes `OnHold`, and `Unknown` becomes `None`. The string values in the map stay as they are: "status_id", "task_description", "ui_task_type", "serial_number", "model_name" and "device_ip". The SQL text of the serial-number predicate also stays untouched. The database schema has not moved, only the C# names have.

I could keep the old names alive with aliases or obsolete members on the enums. That would hide the drift, though, and leave two names for one concept. The enums are the source of truth, so the helpers should follow them.

The real risk is semantic, not syntactic. The status is written as a parameter and probably stored through `status_id`, so `Status.OnHold` must carry the same underlying value `PENDING` had. Otherwise every new task would land in a different state. The same goes for `OperationProgress.None` against the old `Unknown` default, because callers that omit progress rely on it. I need to check both enum definitions before trusting the rename.

`PropertyColumnMap` is a dictionary initializer, so a rename that collapsed two members into one would throw at type initialization. Each new name should map to exactly one column.

The summary comment on `GetUpdateOperationStatusParams` still says progress defaults to Unknown. It is worth a look so it does not mislead. Other places in the task data access also reference `TaskColumnType` and the helper methods, for example the sort path that special-cases an IP address column. Those probably need the same treatment, and I should check them instead of assuming they compile.

Tests should cover four things. First, each renamed `TaskColumnType` key resolves to its unchanged column string. Second, both create-task parameter lists carry the same numeric status value as before. Third, calling `GetUpdateOperationStatusParams` without a progress argument yields the expected default. Fourth, filtering on `TaskColumnType.SerialNumber` still produces the EXISTS predicate over the device mappings.